The appointment-booking code behind this page has some leftover clutter: it converts values that are already strings back to strings before parsing them, and it builds a DataSet inside the product loop that is never used. The code should be simplified so it reads clearly, with booking behaviour unchanged.

When the appointment is saved, the code sets gsIdEmpleado by parsing cbMedico.SelectedValue.ToString(). Then, for each selected item, it sets gsIdProducto by parsing item.Value.ToString(). SelectedValue and item.Value are probably both already strings on the list controls, so the ToString calls do nothing. Inside the loop over selected items, a new DataSet called prod is created for every selected product, and it looks like nothing reads it. That means a wasted allocation for each selected product, and it suggests to readers that the loop uses some data it does not.

I will pass SelectedValue and item.Value straight to int.Parse and delete the prod line. Parsing stays the same, so an empty or non-numeric value still throws just as it does now. The DetalleCita and Producto handling is not touched. The handler on the related dependencies page has the same kind of unused DataSet called ds, and I will remove it too. To test this, I will book an appointment with several products selected and check that the same cita and detalle rows are created as before.